On the Over 48 Hours report page, if neither a platform nor a stage is selected, the user gets the "Please select a platform or a stage." alert but an Excel export still downloads, built from whatever the grid last held. The export should only happen once a filter has been chosen.

In the handler, the branch where both cldd_Platform and cldd_AuditStage are "0" registers the alert script. The else branch rebinds gv_Over48HourOverdue_Excel with the current filters. The call to UtilsForGridview.ExportToExcel sits after the if/else, so it runs on both paths. The comment above it even says the export goes along with the alert. So a user who skipped the filters gets a file built from the grid as it was last bound, which may be empty or stale. That is misleading.

The smallest fix is to return right after registering the alert. I could move the export call inside the else branch instead, but an early return keeps the happy path flat and matches how the guard reads. The comment needs rewording too, so it says the export runs only after a successful rebind. The date-based file name does not change. A test should check two things. When both dropdowns are "0", no export is produced and the alert is still registered. When either dropdown has a value, the grid is bound and the export still happens.